The DAL's error codes carry names that don't say what failed: CannotConnect, ErrorPerformOperation, ConnectionUnavailable, BuilderDoesNotExist, Unloadable. They should be renamed to say what failed. Tests must expect the new names, and a remote archiving test must still reach the remote object when it runs under Mono.

The test around this page's TestArchiving asserts the id that a failed connection reports. It compares against DalError.CannotConnect, which now becomes ConnectionFailed, so the assertion has to follow the rename. The page also builds its test object with the call chained straight onto the constructor: new DalTests().CreateTest("MSSql", sqlConfig). The test then checks LastTestWasRemote. Under Mono's JIT, a call chained on 'new' like this skips the remoting proxy, so the call would probably run locally and that check would fail.

I don't want to restructure the test. I follow what DalHelper does: put the new DalTests into a local variable and call CreateTest through that variable, with a short comment explaining why. Someone might later fold it back into one line, and the comment should stop that. The other suites also need updating to BuilderFailed, QueryFailed, BuilderNotFound and FactoryFailed. The tests should pin down both the new id and that the call really goes remote.